Callers of this UI helper class must spell out arguments they almost never vary. Setting a number with an alignment needs the "fix digit count" flag, a 2D position offset needs a z of 0, and a 2D scale needs a z of 1. The call sites are noisy and easy to get wrong. I want shorter calls for these common cases that behave exactly as the full calls do with those defaults.

The class already has SetNumberValue( numberName, volume, alignmentType, bool), where the bool decides whether the sprite count is fixed. It also has SetPositionOffset( prefabName, x, y, z), and SetScale( prefabName, x, y, z), which looks up the ObjectInfo and applies a Vector3. Callers that only care about the usual case still have to write false, 0.0f or 1.0f each time. I'll add shorter overloads that forward to the existing methods: false for the digit flag, z = 0.0f for the offset, z = 1.0f for the scale. The defaults differ because offset is additive and scale is multiplicative. A z of 0 for scale would flatten the object.

I prefer overloads to C# optional parameters. The existing signatures stay binary-compatible, and each default is stated in one visible place. Because SetScale(string, float, float, float) is virtual, I make the new overload virtual too. It forwards through the four-argument version, so subclasses that override the full method still take effect. A possible catch is overload ambiguity with other SetScale or SetPositionOffset variants that take three arguments. That probably won't happen, but I still need to check the other overloads. Call sites in other files can then be simplified. A test should confirm that each short form gives the same result as the long form with the stated default.